When a data folder is saved under another client ("save as"), a position that carries its own real Ordnungsbegriff is assigned to delta jobs under the source client. It should go under the destination client, keeping its own years and type. Otherwise the positions end up under the wrong client.

In the loop over ob.PositionInfo, obSplit is built from posInfo.RealOrdnungsbegriff whenever that is set. Otherwise it falls back to ob, and then it is clustered in DetailAggregaten mode. FindMatchingDeltaAuftrag then looks for a matching job in dmappe.Auftraege(), or a new one is added. Execute has probably already rewritten ob to the destination's client identity for save-as. The real Ordnungsbegriff, though, still holds the source client's Bnr, Mnr, ZmsdNr, SddId and OBId. So the job it matches or creates belongs to the wrong client.

My fix applies only when dmappe.IsSaveAs is set. In that case I copy the client fields from ob onto obSplit and leave the years and type from the real key alone. Using ob outright would lose those years and type, and ordinary runs must not change. When RealOrdnungsbegriff is empty, obSplit already comes from ob, so the copy does nothing there.

I still need to check whether Ordnungsbegriff has any other client-bound fields. A test should run a save-as with a position that has a different real key. It should assert that the delta job carries the destination's Bnr/Mnr but the position's own years.